The clip type enum still uses PascalCase members (Video, Audio, Sequence, Text, Image), while the lowercase names are what we want as canonical, probably to match how clip types are written in project data. Every consumer, including the audio level sampler, the audio decoder, the silence scanner, the exporter, the shot-cut detector and caption preview, must compile and behave exactly as before against the lowercase names.

The level sampler filters tracks three ways. It skips any muted or hidden track. For direct audio it keeps only tracks of the Audio type. For nested sequences it keeps both Video and Audio tracks. It samples clips whose media is Video or Audio and that have a MediaRef, and it treats a clip as nested when either its SourceClipType or its MediaType is Sequence. None of that logic is wrong. What changes is the enum itself, whose members become lowercase, so every reference has to follow. A compatibility alias on the enum would look like an alternative, but it would leave two spellings in circulation. A clean rename instead lets the compiler flag every stale use.

In this file the work is purely mechanical, and all conditions keep their exact shape. The sibling IsSequenceClip helpers in the decoder and the silence scanner, and IsNestedSequence in the exporter, change in the same way. The shot-cut detector also drops Color from its skip list, probably because the renamed enum no longer has that member; that skip list still needs a check. Tests should pin that muted or hidden tracks stay silent, that nested sequences are detected through either field, and that only audio tracks feed direct sampling.